The sequence capture API has misspelled public names. The class that runs timed capture series is called ImageSequenceProces, the model property that exposes it has the same spelling, and its per-frame event is ImageSnaped. These names appear in the model, the presenter, the view interface and its implementation, the sequence timer dialog, and the tests. They are hard to search for and look careless to anyone building on the API. They should be spelled ImageSequenceProcess and ImageSnapped everywhere. Behaviour must stay exactly as it is, with no change to how sequences start, stop, snap or reset.

In this file the model exposes a property named ImageSequenceProces with a private setter, of the type spelled the same way. StartImageSequence, StopImageSequence and SnapImageSequence each check that property for null and forward to it. ResetImageSequence does one of two things. If a process exists, it records IsRunning and stops it. If none exists, it creates one and subscribes to ImageSnaped with a lambda that saves the frame from FilterPipelineManager.SnapImageAsync under e.Filename and then raises ImageSequenceSnap. In both cases it then calls Init with SequenceSettings and Device, and restarts the process with Start(false) if it was running before. The problem is only the spelling of the names. The logic is fine.

I'm renaming directly and not adding a correctly spelled alias or an [Obsolete] forwarding property. This is one application with its own tests, so keeping the old names would leave two spellings of the same thing. The rename touches the class itself, its ImageSnapped event and protected OnImageSnapped raiser, and the doc comment on Snap that names the event. It also touches the presenter's ShowSequenceTimerDialog, the view interface and its implementation, the SequenceTimerDialog field and constructor, and the test fixture that waits for Model.ImageSequenceProcess to be non-null. I keep the property name equal to the type name, as it was before. That is legal in C#, and no call site here uses the property through this.

Nothing changes at runtime. The null checks, the order of Stop, Init and Start(false) in ResetImageSequence, and the body of the snap handler all stay the same. The existing sequence tests should still compile and pass unchanged apart from the renamed property. Any reflection or string-based lookup of these names elsewhere in the project still needs a look, because the compiler will not catch those.